The workout filter modal does not tell the user how many workouts match the chips they have picked, and its empty-result flag cannot be read, so the view cannot react to it. The modal should show a current match count when it opens and after every chip click.

Right now the chip click handler filters the whole loaded list with FilterAndSort against _selectedFilters and stores whether the result is empty in IsResultEmpty. That property has only a setter, so a binding cannot read it and the empty state never reaches the view. Nothing reports the number of matches either. I will add a getter to IsResultEmpty. Then I will report the match count through a results update, probably a new UpdateResults helper, both in the click handler and at the end of construction. That way a modal opened with filters already applied shows a correct count from the start.

I am moving the constructor into its own partial file, so the class becomes partial. The click handler now runs FilterAndSort twice. That is cheap next to a redesign, and I keep the existing empty check unchanged. A test should check the count after toggling a chip, the count at open with preselected picks, that an empty loaded list gives zero, and that IsResultEmpty can be read back.